Several gameplay bugs need fixing. Mouse clicks on enemies are sometimes lost. Player movement speed depends on frame rate. A fireball entering Enemy2's trigger while the player is inside disturbs its firing loop. The car button works only once. The combat tests should cover the click and fireball cases.

Right now the Camera reads Input.GetMouseButtonDown(0) inside the raycast that damages Enemy1 and Enemy2. The new comment about the next physics step suggests that raycast runs in a physics step. If no physics step falls in the frame of the click, the click is dropped. I am holding the click in a flag set in Update and clearing it after the raycast. This means the hit lands one step later, so the melee test needs an extra empty frame after "1 Mouse0" before it checks that the mesh turned red.

Enemy2's OnTriggerEnter treats any collider that is not the player as a reason to set PlayerNotHitted to true and stop DoSomething. So a fireball entering while the player stands inside breaks the firing loop. I am guarding that branch on PlayerNotHitted already being true. In the laser test I am pressing Q for one frame, which probably casts a fireball, after the player enters. The test then pins down that hp stays at 9 and no Laser(Clone) appears in those 30 frames, as before.